Several gameplay bugs need fixing. If the game is paused while the missile pools are still being filled, the fill stops early. The empty slots later cause NullReferenceExceptions, and the player's tracking missiles stop working. After a touch drag ends, the player keeps its tilt and can keep following the pointer. The boss gets stuck after its first attack pattern instead of moving on to the next firing position and phase. A revive sets off one wave too many. All of these break normal play, and each should be covered by a test.

Right now the three missile pools, P_TrackingMissilePool, B_NormalMissilePool and B_StraightMissilePool, fill their arrays in a plain Start loop. That loop returns as soon as pauseSprite.isPause is true, so every slot after that point stays null. Any reader that walks the full missilePoolSize then hits a null slot. I want to turn each Start into an IEnumerator. The loop will then wait with yield return null while the game is paused and carry on once play resumes. I could instead check for null wherever the pool is read. That would hide the gap, but the pool would be short forever. Letting the fill resume keeps the array whole, which is what its size promises.

ReStart spawns a wave in OnDisable. It disables itself at the end of its revive step, but it probably also gets disabled at other times, and those look like a second "Wave(Clone) explodes". I will add a revived flag that is set only on the revive path and have OnDisable return early without it. The revive job test in this file should then count exactly one explosion instead of two.

On the boss side, the Rules test expects phase=2 after the first TERM, then the hp75_50 pattern on MissileFirePos3 as P2, then phase=3. So the phase has to keep advancing across bands instead of resetting. A gun whose after-delay is zero must still wait out its start delay before MissileFirePos1 turns on. The phase logic itself still needs a careful look. In this file I will check that MissileFirePos2 becomes active within 310 frames after ATTACKR, both in the main play scene and in the Showcase. In the Showcase I will also check that BossMover eventually goes above y 2.9, which shows the boss keeps cycling and does not stall.

For touch input, releasing _TouchPanel or TouchPanel should set the Player's rotation.y back to 0. A drag on TouchPanel1 that is released and followed by a pointer move to x 100 must leave _Player between 0.5 and 0.6, so it does not follow the pointer after release. The touch code that holds the tilt and keeps tracking still needs to be found. For the barrier gauge, I will assert that ColliderGage plays exactly one one-shot when DeleteBarrier goes away. That assumes the test AudioSource counts one-shots, which I still need to confirm.

For the pool test, I will start MainPlay and note the log length. Then I pause, wait 5 frames, unpause, and wait 14 frames. After that Missile_0 should be active, Missile_9 should exist, and no NullReferenceException should appear in the log since the pause. One edge case: a coroutine Start runs up to its first yield at the same moment a plain one would, but a pause pushes the rest of the filling into later frames. Anything that reads the pool in the same frame may see it half filled, so I need to check whether readers tolerate that.